The app's UI tests are slow and unreliable once the employee is booked on. After book-on, the app's check-call timer keeps running in the background while it waits for the next check call. The test helper that runs each command waits for all running work to finish, so it never sees the app as settled.

Each command should return as soon as the screen has settled or is waiting for the user. A timer that is waiting must not hold it up.

The assertions should read rows and inputs the way a user sees them on screen, so the tests check what the app shows and do not break on incidental layout.

Today `Do` enqueues each command on the host's loop and calls `_host.Settle()`. Once Alex is booked on, the app starts its check-call timer as an async void method. That method registers an operation on `MainLoop` and then waits until the next check call is due. Any settle that waits for the operation count to reach zero cannot finish until that timer does.

My plan is to make `Do` call `RunUntilIdle` directly, with a 250 ms idle window and a 2 s cap, and to pass `_host.Dialogs.AnyOpen` as the "waiting for the user" check. Inside `MainLoop` I also add a quiet limit: if no work has arrived for two seconds, anything still counted as running is sitting on a timer, and the loop returns. I considered zeroing the operation count in `Do` instead, but that would hide real work that is still in flight. Resetting the count belongs only at a fresh start, where it models a new process. So the host's start path forgets operations, and the heartbeat test does an explicit "quit" followed by `Start()` rather than `Restart()`.

With the shorter settle, the menu test that presses back and then books off by badge needs the loop to keep running for two seconds after "back". Otherwise the tap on BookOffbutton can land before the page underneath has come back. The check-call list assertions were tied to `ViewCell`s and to fixed positions, the last row and then the first row. I am changing `Rows()` to return each row's non-empty label texts joined with " | ".

With those strings, the book-on row is checked with StartsWith on its label and planned time, so extra labels after them do not matter. The new check-call row is checked with Contains on label, due time and actual time, so the test no longer depends on that row being first. In the duress test, the SIN "12" probably fails a format or length check before it ever reaches the duress-code path. I am using "1234567" so that the test really exercises refusal with code 610 and no punch.

The tests should still pin down several things. Book-on and book-off by badge must produce punches 10 and 20 for employee 1002. A check call must produce exactly one punch of type 30, and its row must show both the due and the actual time. An invalid SIN must raise the 610 alert without adding a punch. None of these should depend on waiting out the app's timers.